When a workflow task is started, the check for whether the current user may start it looks up the active user against the wrong identifier. It uses the task's own ID instead of the workflow task ID that the security check uses. Users who are active on the workflow can be wrongly refused, or the check can match the wrong record. The active-user lookup should use the same workflow identity as the security check.

In this start-workflow block the condition has three parts. First it calls oWorkflow.IsActiveUser with iTaskId and Enumerator.Objects.WORKFLOW. It then checks bIsAdmin. Last, it calls oSecurity.CheckSecurity with iWfTaskId and START_WORKFLOW. Both calls are meant to ask about the same workflow object, but only the security check passes the workflow task ID. iTaskId is the row's task ID, and it is also what FillProcessDetails reports. The active-user lookup is probably querying a workflow by a task number, so it returns false for real active users and pushes them onto the admin and security fallbacks, where they may fail.

The fix is to pass iWfTaskId to IsActiveUser and change nothing else. FillProcessDetails should keep iTaskId, because it reports on the task row, not the workflow. The short-circuit order and the ref odsCanWorkflowStart output stay as they are. I still need to look at whether later code reads odsCanWorkflowStart and expects rows keyed by the workflow. A test should pin down that a user who is active on the workflow but has no START_WORKFLOW permission can proceed, and that a user who is not active and not permitted is still rejected.